From 2014 on, the issuers' settings dialog shows one fewer option, and the saved choice no longer round-trips. If "Суб'єкт малого підприємництва" was saved earlier and an annual report from 2014 on is opened, that option does not come back checked. Saving the dialog again can also store a value that the export then reads as the wrong issuer type. The saved choice should show checked for both quarterly and annual periods, and OK should return and save its real value (2) for the export.

Loading E_OZN converts the stored integer to an index and gives it to uosEmitent.CheckedIndex as is, even when it is out of range. The only adjustment is for quarterly periods (!isYear) from 2014 on, and it only maps 1 to 0. Saving is inconsistent. The first save stores uosEmitent.Value, but every later save stores CheckedIndex. After the 2014 removal of the second designer item, the position and the DataValue of the last item differ. So an annual 2014+ report with a stored 2 ends up with CheckedIndex 2 in a two-item list. A quarterly one that stored position 1 gets read back as 1 and moved down to 0. The stored number means two different things depending on which save wrote it, and the load has to guess which.

I'll make the key always hold the DataValue, on every save, and map it to a position in one place on load. For any period from 2014 on, a stored value of 1 or more shows one item lower, whatever isYear is. That puts 2 on the second remaining item and 1 on the first. Periods before 2014 keep the full list, so the value and the index still match there. I could instead store CheckedIndex everywhere, but the export reads this key as a value, so I'd rather persist the value. Settings already saved as positions by the old code may read back one off. That needs a look, but new saves fix themselves.

While I'm here, CallFormDKCPFRSettings creates the form without disposing it, so I'll wrap it in using and still return dictVals. The test should save E_OZN as 2 for a throwaway user and open annual settings for 2015. It presses OK through btnOK_Click and asserts that the returned dictionary and GetExpParam both give 2.